When a row is picked in the choice list over a record file, the value handed back for the chosen record still contains the spaces that sit inside the field. It does not match what the list shows, so callers comparing or storing it get the padded form. The returned value should be what the list displays: unpadded, with no spaces.

Today RENVCHOIXLISTVIEW reads the record number from the first 8 characters of the row. It then cuts the field at ColPosExt and ColLgExt, or at the search field ColPosRech and ColLgRech when no external field is set, and passes that slice through DEBOURRE with ColDebourreExt. Spaces are handled by no step, so spaces the padding leaves behind, and spaces inside the field, reach the caller. As the list shows the value with its spaces taken out, the caller gets a different string from the one the user chose.

I want both branches to treat the value the same way. So each branch only slices the field, and the cleanup runs once after the branch: DEBOURRE with ColDebourreExt, then SUPUNCAR to remove the spaces. Removing spaces before unpadding could change what DEBOURRE sees, so the order stays as the list applies it. I assume SUPUNCAR with 0 removes every occurrence, not only leading or trailing ones; that still needs a check. The return value is still code == 0 from the record-number parse. The doc comment should say the value is trimmed. A test should pick a record whose field holds spaces and assert the returned text equals the displayed one, and should also cover the path that uses the search field.